The "select all" and "deselect all" commands in the duplicate resource values view model each carry their own full copy of the same logic. Both rebuild every duplicate group with the selection flag set, replace the whole collection and raise a property change, and the only difference is the flag value. Because the two blocks are duplicated, a fix or a new field added to one is easy to forget in the other. I want one shared place for this behaviour, so that both commands keep working exactly as they do today.

Right now each command getter builds a new DelegateCommand whose lambda walks DuplicateResxValues. For every entry it creates a fresh DuplicateResxValues object that copies ResourceValue, DuplicateValues, SelectedItem and PreferredKey, with IsSelected hard-coded to true in one command and false in the other. It then assigns a new SafeObservableCollection built from those items and calls OnPropertyChanged for DuplicateResxValues. The explanatory comments sit only in the select-all version. That asymmetry already shows how these two copies drift apart.

I'm pulling the body into a private SetAllSelected(bool isSelected) method and having each command call it with true or false. I could instead flip IsSelected on the existing items in place, which is the leaner approach. That depends on DuplicateResxValues raising change notification for IsSelected, and I'd still need to check that. The current code deliberately replaces the whole collection so the view rebinds, so I'm keeping that behaviour as it is and only removing the duplication. The comments move with the shared body, so they now describe both paths. I'm leaving the getters as they are, still building a new command on every access, to keep the change narrow. If the model grows a new property, it still has to be added to the copy, but now in only one place.

For edge cases: an empty collection gives an empty new collection and still raises the notification, same as before. Existing references to DuplicateValues are shared, not cloned, which is unchanged. A test should run each command over a few groups and check four things: every IsSelected matches the flag, the other four properties are carried over, the collection instance is new, and a PropertyChanged event for DuplicateResxValues is raised.